The victory-settlement script that picks and lays out reward drops is hard to follow because most of its locals and some parameters have meaningless names like num, num2, array and a. That makes the drop rules, such as skill upgrades, extra attributes, random passives, and weapon and armour ID encoding, hard to check or change without mistakes. Please give these variables and parameters names that say what they hold, matching the wording already used elsewhere in the project. Nothing the game does may change: the same drops, icon positions, tooltip textures and item IDs must result.

This script fills diaoluo_bianhao with up to four reward IDs and then positions the reward icons. The logic is fine, but the names hide it. In the skill method, num counts maxed skills. In the two-drop variant, num counts skills still below level 5, and array records their indices. num3 and num4 are the two slots that get cleared. In tubiao_weizhi's "suiji" branch, num picks one of four fixed orderings held in array. In the "yiban_2ge" branch, num2 counts visible icons to compute x. In diaoluo_wuqi and diaoluo_hujia, array holds the rolled stats, num2 is their sum, num5 is the item ID being built, num8 is a quality factor clamped between 1 and 3, and num9 is the icon part. In beidong_suiji, num and num2 are the two chosen passive indices. The parameter a means a mode in ewai_shuxing and an item ID in xianshi_xuanfukuang.

My plan is a rename only. I give each local a pinyin name in the style the project already uses: manji_shuliang, kexuan_shuliang, kexuan_xuhao, yichu_1 and yichu_2, shunxu and pailie, xianshi_shuliang, shuxing, zonghe, wuqi_id and hujia_id, pinzhi, tubiao, xuanzhong_1 and xuanzhong_2, and suiji_xuhao. Loop counters become i, j and k. The parameters become leixing and id. The equipment script is getting the same treatment, with a becoming bianhao, so the vocabulary stays consistent. I could also restructure, for example by turning the four hard-coded orderings into a table or merging the two near-identical passive-picking loops. That would mix behaviour risk into what should be a review-by-eye change, so I leave the structure and literals exactly as they are. num7 in the ID builders stays as it is.

Because nothing but identifiers changes, the main risk is scoping. In beidong_suiji, the name suiji_xuhao is declared in two separate for bodies, which C# allows because the scopes don't overlap. In the two-drop method, the old num2 becomes a method-level i. I need to confirm that nothing else in that method declares i. In the weapon and armour builders, i, j and k are method-level, so I should check there is no inner declaration that would clash. In tubiao_weizhi, localPosition is declared separately in each branch, and that stays unchanged.

Renaming parameters doesn't change the signatures callers bind to positionally. A caller that uses named arguments, or anything that looks these up by parameter name, would break, so callers of ewai_shuxing and xianshi_xuanfukuang still need a look. Calls by method name, such as messages, are unaffected.

The constants have to stay exactly as they are. That includes 10001 + (i * 100 + 100) for skill IDs and the fallback IDs 20000, 20001, 20004 and 20005. It also includes the r(0,1)/r(2,3)/r(1,2) branch logic for clearing two of four slots, and the 1.2f spacing from -1.8f. In the ID builders, the multipliers, the caps of 99 and 50, the clamp of quality to [1, 3], and the final 100^7 * 10 shift must also survive intact. In xianshi_xuanfukuang, the range checks that pick the texture folder must compare the renamed id against the same 10000, 100000 and 1000000000000000L bounds in the same order.

A test should pin down equivalence. With r stubbed or seeded, each drop method should produce the same diaoluo_bianhao contents before and after the rename, for skill-level setups with zero, two, three and four upgradable skills. diaoluo_wuqi and diaoluo_hujia should return identical IDs for a spread of lv values, including ones low or high enough to hit the quality clamp. tubiao_weizhi should set the same x positions for each of the four "suiji" orderings and for "yiban_2ge" with gaps in the drops.